The Query Tool's older screens run their own pass-through SQL statements, but the action procedures base class gives them no simple way to do so. Today a screen cannot hand a statement and an optional parameter list to the action procedures and get back one of three things: the result rows, a single value typed as it expects, or the number of rows changed. These screens need that, and it should go through the current data context's connection manager like every other action does.

ActionProceduresBase currently executes named actions through DataContextBase.GetCurrent(owner, executionOptions).GetConnectionManager(...), where the first provider that knows the action runs it. For a free-form statement written by the caller, it offers nothing. The connection manager already has PassthroughSqlActionTable, PassthroughSqlActionScalar and PassthroughSqlAction. The screens just cannot reach them from here without building their own GlobalState and ExecutionOptions.

I will add a full overload of the table variant that takes owner and executionOptions and delegates directly. Then I will add short forms that take only the SQL and an optional ParameterList. Each short form creates its owner with GlobalState.ForMethod and its ExecutionOptions from nameof of the method, the same pattern as the history store's new Add. For the scalar, the connection manager returns an untyped value. I will route it through DataUtility.ConvertTo<T> so the screen gets the type it asks for, rather than casting at each call site. For the row count, the manager's result goes through a checked int cast, so an out-of-range count throws instead of wrapping silently. The scalar and count calls pass null for their two trailing arguments. I still need to check what those mean on the connection manager.

Other screen-facing helpers are changing alongside this: the SQL history's Count, indexer and Add, and the summary tab's AddOutcome. The screens should probably compile against these together. A test should check three things. First, each short form reaches the current context's connection manager with the exact SQL and parameters, including a null parameter list. Second, the scalar is converted to the requested T. Third, an affected-row count larger than int.MaxValue raises an overflow rather than returning a wrong number.